The summary screen (ResumoView) builds its whole layout in C#, but it still carries leftovers of XAML-based pages and does not compile cleanly. It keeps the XAML compilation attribute even though there is no XAML, it uses the list without declaring it, it calls SetBinding in a form the compiler rejects, and it builds the list's item template from an unclearly named loader method. I want the page to build and behave as a plain code-only page: same layout, title binding, list behaviour and back-button handling, with readable template construction. The sibling cell and cash-back views are getting the same cleanup.

Today the class is decorated with XamlCompilation, and its constructor calls InitializeComponent. It then hooks lstResumo.ItemAppearing so that when the last item of the view model's Logs appears, it calls GetLogsEvent. It also re-subscribes to the "Unsubscribe" message to push a MensagemPopUpView on the main thread. OnBackButtonPressed runs FecharResumoCommand and returns true. InitializeComponent assigns lstResumo, but nothing generated declares that field any more, so I need to declare it as a private ListView. The bare SetBinding(TitleProperty, "Title") call targets the SetBinding(BindableProperty, string) extension method, and C# will not resolve an extension method without an explicit receiver, so it has to become this.SetBinding. The XamlCompilation attribute means nothing without a XAML file, so I drop it.

For the item template, I could leave new DataTemplate(LoadItemTemplate) alone, but the loader's name says nothing about what it builds. A small factory that returns the ready DataTemplate for a summary row is clearer. ResumoViewCell follows the same pattern for its observation and add-on templates. In the cash-back view, the constructor that calls InitializeComponent needs to be present, and the name scope variable should be typed as INameScope so that RegisterName resolves.

The constructor, the paging hook, the message subscription and the back-button override leave this part of the partial class. I still need to confirm they end up elsewhere in the class, or the page loses infinite scrolling, the popup and its back-button behaviour. A test should check several things. The page constructs without error, and the title follows the view model's Title. The list renders rows through the new template. Scrolling to the last log requests more. Pressing back executes FecharResumoCommand and does not pop the page.